SvgXmlTextReader mangles attribute values that mix plain text with entity references: only the first piece survives, so "1 &x; 2" is not read back as "1 red 2". Building the reader with a null entity table also breaks on entity references. Attribute values should come back complete, and a null table should behave like an empty one.

When MoveToNextAttribute moves onto an attribute, it calls ReadAttributeValue once under an if. It then caches either the entity's replacement or the text node's Value as attributeValue. An attribute value is split into several nodes: text, then entity reference, then text. So for "1 &x; 2" only the leading text is ever cached, and the rest is dropped. The fix is to turn the if into a loop. Each pass still resolves attributeValue for the current node as before, and the pieces are appended to a local string that starts empty. The combined result is assigned to attributeValue at the end, so an attribute with no value nodes comes back empty.

The entity lookup uses the raw entities field, which is probably null when the caller passes null, so ContainsKey would throw. I plan to go through the Entities property instead. I still need to check that it returns an empty dictionary for null, and that the else branch for an unknown name leaves an empty value. Tests should cover the mixed value "1 red 2" and a null table, where the attribute still moves and reads "".